When the Siemens Openness bridge writes a lot to standard error while it handles a request, the worker stops getting an answer and the request hangs. The only way out is to cancel it or let it time out. A bridge that logs heavily should still have its reply read normally. If the bridge dies, the error message should still include what the bridge wrote to stderr during that request, so failures can be diagnosed.

Today the adapter starts the bridge with stderr redirected but reads it only in one place: when stdout returns a blank line, it calls `ReadToEndAsync` on `StandardError` to build the diagnostics. On the normal path nobody drains stderr. Once the bridge has written more than the pipe buffer holds, its next write to stderr blocks, so it never prints its JSON reply, and our `ReadLineAsync` on stdout waits forever. Reading stderr only on failure cannot fix this, because the deadlock happens before any failure.

My plan is to drain stderr all the time. I subscribe to `ErrorDataReceived`, call `BeginErrorReadLine` right after `Process.Start`, and append each line to a `StringBuilder` under a lock, since the handler runs on another thread. I clear the buffer at the start of each request so the diagnostics cover that request only. On the blank-line path I can no longer call `ReadToEndAsync` once async reading has begun. Instead I wait for the process with `WaitForExitAsync` and then take the buffered text. That wait should also let the remaining error events arrive first, but I should confirm that. One more thing to check: the buffer grows without limit for a chatty bridge within a single request.

For the test, I point `ZENRERIO_TIA_BRIDGE_V19` at a shell script that writes 20000 stderr lines per request before it replies. I use a V19 root so that only this worker uses the script, and clear the variable once the worker has started. The test asserts success and that `WorkerInstanceId` is "bridge".